The search bar and checked-checkbox colours come out wrong. On Android the wrapper behind the search bar and the search text do not pick up the entry colours they are meant to copy, and checked checkboxes do not show the check-in green. These colours are supposed to follow the entry and check-in palette in both light and dark themes, so the search screen and lists look consistent and readable. I want each of these derived colours to hold the value it is defined from when the app starts.

In AppColors, several properties are static auto-properties whose initialisers read other properties in the same class. C# runs static initialisers in the order they appear in the file. Any initialiser that reads a property declared further down therefore sees that property's default value, which is null for a Color, and not its intended value. The search bar block sits above the entry block. So SearchBarBackground copies EntryBackground before it is set, and SearchBarText copies EntryText before it is set. SearchBarWrapperBackground is even earlier than SearchBarBackground, so on non-iOS devices its non-transparent branch also reads null. In the list section, CheckboxChecked reads CheckIn, which is declared a few lines below it. All of these end up null, and the controls fall back to whatever the platform defaults are.

The fix I'm choosing is to reorder the declarations so each property comes after the ones it depends on. The search block moves below the entry block, with SearchBarBackground ahead of SearchBarWrapperBackground, and CheckboxChecked moves below CheckIn and CheckOut. I could turn these into expression-bodied getters that always return EntryBackground and the others. That would remove the ordering issue for good. But every property here has a public setter, which suggests the values can be assigned or overridden elsewhere, and a computed getter would drop that. Reordering keeps the same shape and meaning as the rest of the class: each value is copied once at type initialisation.

A copied value does not track later changes. If EntryBackground is reassigned at runtime, SearchBarBackground keeps the old colour. That is the behaviour the initialiser pattern already has, and I'm not changing it. While I'm here I should check the other cross-references in the class for the same forward-reference problem. Examples are CheckboxColor reading ListItemText, EntryText reading AppText, and EntryUnderline reading BottomBorderColor. The goal is to make sure each source is declared above its reader. I also want to check the iOS branch of SearchBarWrapperBackground, which uses Colors.Transparent directly and is unaffected.

A test should pin down the observable result, not the ordering. After showing the person search, reading SearchBarWrapperBackground and SearchBarText on the UI thread should give exactly EntryBackground and EntryText. That holds on a non-iOS host, which the test host probably is. Reading them through the UI thread makes sure the static initialisation has run in the app's real context. A similar check that CheckboxChecked equals CheckIn would also be worth having.